The dynamic form builder uses flags named "read-only" (and in one place "Disabled") that actually hold the opposite. They are true when a field can be edited: they feed the HTML editor's IsEnabled and decide when file upload and delete icons appear. The comments repeat the mistake. On a read-only form the "read-only" flag is even false. Anyone reading or changing this code is likely to get it backwards. I want the names and comments to say what the values really mean, with no change to how any form behaves.

In each of the three field-building loops, a local bool named isreadonly starts false. When the form is not IsReadonlyForm, it becomes true if the field's Is_Enable, lowercased, is anything other than "yes". That bool goes to every control builder: date, time, textbox, multiline, dropdown, checkbox, multi-checkbox, radio and file. It also sets IsEnabled on the htmleditor control. In the image branch, a true value makes the delete icon visible when there is a file name and shows the upload icon. So a true value means the control is usable, which is the opposite of what the name says. The comment in the first loop repeats the inversion.

The cause is a naming error, not a logic error. The data seems to use Is_Enable "yes" to lock a field. Whoever named the local read the column literally and called its negation "read-only". The consumers were probably written against actual behaviour, so they treat the flag as "editable". IsEnabled = isreadonly is the clearest sign. The read-only-form path confirms it: there the flag stays false and every control is disabled, which only makes sense if false means "not editable".

I could flip the computation so isreadonly really means read-only, and then negate it at every call site. That touches every consumer and risks a missed negation changing behaviour. Renaming to isEditable keeps every expression and condition exactly as it is, so runtime behaviour cannot move. Only the meaning a reader takes away changes. The same reasoning applies to the companion builders. The table view's isReadonly and its section flag disableAddDelete become isEditable and anyTableFieldEditable, since that flag turns add/delete on, not off. Another view's isReadOnly and another's Disabled become isEditable too. I keep each view's existing comparison: ToLower in most places, CurrentCultureIgnoreCase in one. Merging them is a separate concern.

Edge cases stay as they are. A read-only form still leaves the flag false for every field. Any casing of "yes" still locks the field. Any other value, including an empty string, still leaves it editable. I am not touching how a missing Is_Enable is handled. The url control still takes no flag. In the image branch, the condition now reads naturally: editable shows upload and, when a file name exists, delete.

Other code needs attention. The parameter names on the cflowfns Create*Control methods and on CreateFileFieldControl are probably also called something like isreadonly. They need a look and likely the same rename, or the confusion just moves one level down. Any remaining comments that describe Is_Enable "yes" as "enabled" should be reworded to say it locks the field.

Since nothing should change at runtime, a test should pin current behaviour from the outside. On an editable form, a field with Is_Enable "yes" or "YES" should produce disabled controls and a disabled HTML editor, with the image upload and delete icons hidden. A field with "no" should produce enabled controls and visible upload icons. On a read-only form, every field should be disabled whatever its Is_Enable value. For the table view, add/delete should appear only when some row field is editable and ShowTblAddDelete is set.